Setting a beverage's case cost gives a wrong or failing unit cost when its iunit value is blank, non-numeric or zero. The unit size is never checked, so the divisor ends up as zero. Those rows should use a default unit of 1 so the unit cost is still sensible.

The method loads the stored row with GetByPk, trims iunit and runs decimal.TryParse on it, then ignores whether the parse worked. When parsing fails, the out parameter is zero. A literal "0" parses to zero as well. Dividing bev_ccos by teeUnit then throws a divide-by-zero exception for decimals, or at best gives nothing useful. The stored column can carry padding or junk, so these cases probably happen in real data.

I'll check the TryParse result and treat both a failed parse and a parsed zero as a unit of 1. The unit cost then equals the case cost. A test should pin down several cases: "12" with 24.00 still gives 2.00, and blank, alphabetic and "0" iunit give the case cost rounded to two places. A null iunit would still throw at Trim, and that probably needs a separate look. Negative values pass through unchanged.